When a PanZoomPictureBox loads a picture from an ImageLocation file, nothing repaints. The old image is never released. Closing the form never marks the box as disposed. Loading a picture should show it at once, free the previous one, and dispose cleanly.

Today the file branch of the ImageLocation handling writes straight into this._image. The missing-file and empty-location branches do the same, writing this._image = null. That skips the Image setter, which the existing comment says disposes the previous image and invalidates the control. So the old bitmap leaks and the new one never gets drawn. Just routing through the setter isn't enough, though. Image.FromStream needs its stream open for the image's lifetime, and the StreamReader closes it when its using block ends. So I copy the file into a MemoryStream, leave that open, and build the image from it. I also assign null through the setter in both null branches.

Separately, our Dispose(bool) override releases _image and sets _disposed but never calls base.Dispose(disposing). That is probably why IsDisposed stays false after the parent form closes. I call it at the end.

A test should load a saved PNG through a file URI, expect exactly one Invalidated event, and check that IsDisposed is true once the form is gone.